When more than one QuoteSocketClient2 is in use, the clients interfere with each other. Connecting one client replaces the socket that the others send on and close, so quotes arrive on the wrong client and a disconnect on one drops the others. Each client should own its own connection. Reconnecting a client should cleanly replace its old socket, and a deliberate disconnect should not trigger a reconnect.

Right now `_ws` is static, so every QuoteSocketClient2 shares a single WebSocket. Connect on any instance assigns a new socket over it, and Close or Send on any other instance then acts on that new socket. The doc comment already states this behaviour. The fix is to make the field an instance field. That alone exposes a second problem. Connect creates a new socket without disposing of the old one, so a repeated Connect on the same client leaves the previous socket open, still wired to ia_Opened, ia_Errored, ia_Closed and ia_MessageReceived. It could deliver duplicate messages or fire a stale Closed that arms a reconnect. Before building the new socket I unsubscribe those four handlers from the old one and then close it. Unsubscribing first matters: closing first would let ia_Closed run while the status is CONNECTING and probably start the reconnect timer.

In Disconnect, the status is already set to DISCONNECTED before Close so that ia_Closed does not arm the timer. A timer armed earlier by a failure could still fire later and reconnect, though, so I also disable `t` there. I should still check that `t` is always created before Disconnect can run. Tests should cover these cases: two instances connecting independently and each keeping its own socket; a second Connect on one client not producing duplicate message callbacks; and Disconnect after an error not leading to a later reconnect.